Ending an exam reports the wrong number of unanswered questions whenever the exam does not have exactly 25 questions, because it always counts against 25. Also, if the countdown runs out while the "end exam" confirmation is open, accepting it grades and saves the exam a second time. Both should be fixed: the count should reflect the actual exam, and an exam should be graded and saved only once.

In DoEndExecuteAsync I count the answered questions and compare them with a hard-coded 25, and the "questions left" figure is also 25 minus that count. The doc on CreateExamen says the draw totals 25, but an exam built some other way, or with fewer questions, gets a wrong message. The number to use is the size of the exam itself, Examen.PreguntasExamen.Count, for both the comparison and the subtraction. The CreateExamen comment should then stop saying that DoEndExecuteAsync depends on 25, leaving only the pass mark tied to it.

The second problem is a race. The confirmation dialog is awaited, and meanwhile the timer can reach zero and grade the exam on its own. When the user then taps accept, CorregirPrueba runs again and probably saves a duplicate. I'll gate it on TiempoTotal.TotalSeconds > 0 as well as the dialog result, rather than adding a separate "already graded" flag, because the expired timer already marks that state. A test should set TiempoTotal to one second, tap end, let the timer expire, accept, and assert that exactly one SimulacionExamen is stored and the results page is showing. The existing test's expected unanswered count also needs updating.